On the fader strip, values set in code or typed into the box sometimes come back slightly off, such as -75.3 reading back as a neighbouring step. A fader move can also show 3.300003 instead of 3.3 and raise ValueChanged more than once. Set, typed and dragged values should read back exactly, with one ValueChanged per fader move.

Every path that turns a value into fader steps casts (value - MinValue) * PlaceValue to int, which truncates. In float, -75.3 offset from -80 and scaled by 10 can land just under 47 and become 46. The fader raises ValueChanged on every assignment, and tBar_Scroll is wired to it, so the truncated step probably gets written back into _value and Value no longer matches what was set. tBar_Scroll also divides in float, so 833 steps give 3.300003. I'll round with Math.Round everywhere steps are computed, and do the inverse in decimal before casting to float.

tBar_Scroll writes upDowTxt.Text, and that write comes back through the text handler. That handler reassigns tBar.Value, which fires ValueChanged a second time. Rounding alone doesn't stop this, so the handler should skip the assignment when the fader already has that step count. A test should round-trip -75.3, -79.9 and 3.3 through Value, type "-75.3" plus Enter, and check that setting the fader to 833 gives 3.3 and exactly one ValueChanged.